When the server test component is destroyed, for example on leaving play mode or unloading the scene, its background handler thread keeps looping forever and the network server is never shut down. I want the thread to stop and the server to close on teardown so nothing lingers or holds the port.

Right now RunThread is a while(true) loop. Each pass it takes serverLogLock and ticks every connection whose Tag is a StreamingClient. Nothing ever breaks out of it, so once the thread starts it outlives the component. The server is also never told to shut down, which probably leaves sockets open when the scene goes away. The fix is to give the loop a stop signal that is set when the component is destroyed, and to shut the server down at that point. Thread.Abort would also stop the thread, but it is abrupt, can fire while the lock is held, and is unreliable on some runtimes.

I'll add a volatile bool running field so the background thread sees the write without further locking. It is set true just before the thread is created, and the loop checks it each pass. OnDestroy clears it and calls server.Shutdown() if server is non-null, since setup may never have run. After the flag is cleared, the thread can still finish the pass it is in. Because handleThread is only created when null, a later restart on the same instance will not spawn a new thread. A test should check that the thread exits after destruction and that the server shuts down.